The request-type data access can load one request type, but it cannot say how deep the request-type tree goes. Screens that build or lay out the tree level by level need the number of levels: 0 when there are no request types, otherwise the deepest depth plus one.

LibReqTypeDA today has a lookup of a single request type by sys_requesttype_id, built on an SqlCommand passed to LayUtilDA.GetDSCMD. Nothing returns the overall depth of the tree. Every caller that wants it would have to load all rows and scan sys_requesttype_depth itself. A single MAX over [requesttype] is cheaper, and it keeps the query next to the other request-type SQL, in the same SqlCommand/GetDSCMD style.

Depths start at 0, so the number of levels is MAX plus one. The edge cases matter more than the arithmetic. An empty table makes MAX return DBNull, and GetDSCMD may hand back null or no tables. Each of those should give 0 rather than throw. Callers should probably be checked so they treat the value as a count of levels, not as the deepest index. A test should pin down three results: 0 for an empty table, 1 when every row is at depth 0, and deepest depth plus one otherwise.